When a user leaves the MCDA financial scale bounds unset, composite scores treat raw payoffs as if they already sat on 0 to 1. Real payoffs in the thousands or in the negative then score 1 or 0, so the financial criterion turns into an all-or-nothing switch. With no bounds set, the scale should follow the payoffs' own range, with a margin, so that composites stay meaningful.

At present NormalizeFinancial falls back to 0 and 1 when FinancialMinScale or FinancialMaxScale is null. Any payoff outside that range is therefore read against it. In this test, 430 scores 1 and -70 scores 0, which gives composites of 0.75 and 0.25, and that is the behaviour I want to replace. Forcing users to always set bounds would be unfriendly. The better fix is to pass ComputeComposite a financial scale taken from the payoffs, probably per decision node. Each unset bound then falls back to that scale independently, so a user who sets only one bound keeps it. The existing guard that gives 0.5 for equal bounds still covers a case where every payoff is the same.

Every caller of ComputeComposite needs the new argument, and that includes report and breakdown paths. The test should pin down the derived bounds. Payoffs of -70 to 430 with a 10 % margin give -120 to 480. So 430 scores 550/600 and -70 scores 50/600. With weights 0.75 and 0.25, the composites come to 0.6875 and 0.3125.